The gangsters' bookkeeping drifts. A gangster that is hit and jumps into the fight is never counted as a fighter. One that dies while looking for the player never frees its fighter slot. So after deaths the "one fighter at a time" rule breaks, or nobody fights at all. Reloads should also refill to the right clip size for each gun, and both hide-sides should actually occur.

When a gangster is hit and isn't already Fighting, it has a 50% chance of switching to Fighting, but hasFightingGCount is never bumped. When it later dies, the death branch decrements the counter for Fighting or Reload, so the count goes wrong and the limit of one fighter stops holding. The FindingPlayer state has the opposite problem. It is treated as holding the fighter's place, yet a death in that state decrements nothing, so the slot is never released and no one steps in. My fix is to increment the counter on that hit-driven switch only when the previous state was not Reload or FindingPlayer, because those already occupy the slot. I also add FindingPlayer to the states that release the slot on death. Whether hasReadyFightGCount should drop when a ReadyFight gangster is pulled in this way probably needs a look.

Two smaller bugs sit nearby. ReloadComplete hard-codes 20 rounds, which suits the AK47, so other guns get 20 instead of 12. Random.Range with ints excludes the upper bound, so stand_hideright_rifle is never picked; I add one to the bound. The tests should pin two things. After the wounded fighter is headshot, exactly one gangster is Fighting or Reload. Killing a FindingPlayer gangster lets another take up Fighting.